The milling screen crashes with a NullReferenceException in two cases. One is when the connected BOP board does not provide pressure data. The other is when the emergency-stop state changes while no milling data is available. These configurations are legitimate and should not bring down the GUI. Pressure monitoring and speed save/restore should simply be skipped when their data sources are missing.

When ServiceSystemData.BopDevice is an IBP2Base, the setup code assigns m_PressureData from board.GetImplemented<IPressureData>(). It then unsubscribes and resubscribes OnPressureDataChanged without checking for null. GetImplemented can evidently return null, because the comment just below already says that a missing pressure source makes the Critical comparison false through ?., so pressure never blocks. The later logic was written with null in mind, but the event subscription was not. The emergency-stop handler has the same flaw. It reads m_MillingData.CutterMotorSpeedPercent into m_SaveMillingMotorSpeedPercent on stop and writes it back on release, and neither step is guarded.

I wrap each dereference in a null check and leave the rest of each branch as it is. DisableControls and EnableControls still run regardless, so the UI still reacts to the emergency stop. I avoid returning early, which would skip those calls. A test should cover a board with no IPressureData and confirm that setup completes without throwing. It should also toggle EmergencyStop with m_MillingData null and check that the controls are disabled and then re-enabled without an exception.